Two problems on the alarm-condition settings page. First, the threshold values checked before saving are not the same values that get saved. Non-numeric text in either threshold field can make the save fail outright, and decimal input is checked at lower precision than it is stored. Second, opening the alarm-level picker after using the condition picker can leave the page thinking a condition is still being chosen. Saving and level selection should behave consistently.

When saving, the handler reads entry_a and entry_b into parama and paramb only if BitUtils.IsNumeric passes, and otherwise leaves them at 0. It stores them as float through Convert.ToSingle and uses them for the range check (when m_condition_index is 1, parama must not exceed paramb). When it builds the record, though, it ignores those variables and calls Convert.ToDouble(start) and Convert.ToDouble(end) on the raw text again. Text that fails IsNumeric probably makes that call throw. Valid decimal text gets checked at single precision but stored at double precision, so the check and the stored value can disagree. I'll parse once as double with Convert.ToDouble, run the comparison on those doubles, and assign parama and paramb straight to ParamA and ParamB. Non-numeric input then falls back to 0 instead of failing.

Separately, Level_Focused switches condition_listview over to m_alarmLevels but never clears m_clickedCondition. That flag probably tells the selection handler which list is showing, so I'll set it to false there. The selection handler still needs a look to confirm it reads the flag that way. Tests should cover empty and non-numeric thresholds saving as 0 without an exception, decimal values saved exactly as validated, and a level tap after a condition tap updating the level.